The old flat module namespaces (KundenModul, LieferantenModul, GeschäftspartnerModul, PostbuchModul and the like) are being moved into one WaWi.* hierarchy, and the Postbuch list has already moved to WaWi.Postbuch. The business-partner selection control still names Kunden, Lieferanten and Geschäftspartner types through the old module prefixes, so it will stop compiling once those namespaces are gone. It should build against the new layout and behave exactly as before: same search dialogs, same loading by number and ID, same clearing of the selection for invalid IDs.

The control already lives in WaWi.Geschäftspartner. It reaches other types through fully qualified old-style names: GeschäftspartnerModul.Geschäftspartner.GeschäftspartnerLaden in the ID setter and in the number-lookup branch, KundenModul.KundenFormular and LieferantenModul.LieferantenFormular for the search dialogs, and LieferantenModul.Lieferant.LieferantLaden and KundenModul.Kunden.KundeLaden when a number is typed in. Once those module namespaces are renamed into the WaWi tree, none of these prefixes resolve. The project-wide rename causes this. The logic is not at fault.

I could swap each prefix for its new full name, such as WaWi.Kunden.KundenFormular. But that repeats the hierarchy at every call site, and the next move would break them all again. I prefer plain type names, Kunden, Lieferant, KundenFormular, LieferantenFormular and Geschäftspartner, and let the enclosing namespace and using directives resolve them. The file's using directives probably need entries for the customer and supplier namespaces. I still need to check them, and the other files in the rename.

The risky spot is Geschäftspartner. Inside this class it names the static type being called, the instance property being assigned, and the last segment of the containing namespace WaWi.Geschäftspartner. C# only allows Geschäftspartner.GeschäftspartnerLaden(...) to bind to the static method if the property's type really is that class, or if lookup otherwise ends at the type. I have to check what the property is declared as. If binding is ambiguous, I need an alias or a qualified name. The behaviour must stay the same. An invalid ID in the setter still gives null. Customer, supplier and generic lookups still pick the right loader by geschäftspartnerTyp. The flagBestellungOffen handling in both dialogs is untouched. A test should pin down loading by number for each of the three types and the null result for an invalid ID. The build itself is the main check.